The single-vs-dual gun hand type is derived from the master `DualGun` value in several places, and each refers to `GunHandFireType` by a different member name. Every call site should map zero to single fire and anything else to dual fire, using one consistent vocabulary.

In `GunTable`, when `gunInfo.stat` is built, the hand type is set from `info.DualGun`. Zero maps to `GunHandFireType.SINGLE_HAND` and any nonzero value to `DUAL_HAND`. Elsewhere the same decision is written with other names: `SingleHand`/`DoubleHand` in `BattleDataConvertor` and `MAIN`/`OFF` in `LeagueUserInfoStand`. That is three spellings for one two-way choice. They probably can't all be members of the enum at once, or they overlap in a confusing way. I'm standardizing on `SingleFire` and `DualFire`, since the concept is about firing mode and not which hand holds the gun. The enum definition itself changes alongside this.

The condition stays as it is. `DualGun == 0` still means single, and every nonzero value means dual, so no data meaning shifts. The hardcoded `GunCategory.Pistol` override that follows is left untouched. Other references to the old member names in unseen code still need a search. A test should pin down that 0 yields `SingleFire` and any nonzero value, such as 1, yields `DualFire`.